The hero mishandles orders that are not simple walks from his chair. Sending him home while he already sits on base makes him play the walk animation and can replay an old path. An order given during his walk home can start partway along a path, and an older queued job can get walked instead. Each order should produce exactly the walk it names.

Go plays "Char_walk_1" and sets targetSekarang before it checks anything. So a "base" order while onBase still runs the on-base branch, and the comment there says an unrecognised target keeps the previous pathToFollow and still sets go. That branch also leaves pathNow and haveJob as they were, so a stale waypoint index or a leftover queued job can leak into the new walk. I want Go to return at once for "base" while onBase. On a real departure it should reset pathNow to 0 and clear haveJob.

At the end of a path, a queued job swaps in pathToFollowJobs and sets go, but status and the animation stay those of the walk home. Whether onBase comes back depends on targetSekarang being "base", and a later order can rewrite that field mid-walk. I'd rather key it on status being "jalanToBase", and set status to "jalanToTarget" and play the walk animation when the job starts. Then a walk home that chains straight into a job leaves him off base.

Tests should check two things. A "back to the chair" order while seated keeps him on "Char_idle" with no log. With drawer, then logs, then table ordered in quick succession, he ends at the end of the table path.